The code is cluttered with casts that do nothing. A value already typed as IContext gets cast to IContext again. The scheduler interval gets an explicit long conversion. Configuration defaults get cast to their own type. These casts hide intent and trigger analyzer warnings. Remove them without changing behaviour.

In the timer callback, `context` already arrives as an IContext, and the comment there says so. Writing `context as IContext` is therefore an identity conversion. The null check that follows is the part that matters, and it keeps working on the plain assignment. When the job is re-registered, `update.TimerIntervalMilis` is cast to long before going into Math.Max with MIN_CONTEXT_SCHEDULER_INTERVAL. I'm dropping that cast on the assumption that the property and the constant already resolve to the same Math.Max overload. I still need to confirm the property's declared type. If it were int while the constant is long, overload resolution would still widen it, so the clamp itself would not change. The clamp is where the comment's example applies: 30 ms is raised to 100 ms, and 1000 ms stays 1000 ms.

The configuration helpers in the other file follow the same pattern. `(TimeSpan)default(TimeSpan)` and `(DateTime)default(DateTime)` become bare `default(T)`, and GetValue still infers the same generic argument. None of these edits is meant to change runtime behaviour. So tests should pin down outcomes, not types. A null payload should return early. A short interval should be clamped up to the minimum. A missing TimeSpan or DateTime setting should still return the default value, for example DateTime.MinValue.